The sidewalk cupboard is a bare object under the scene root with its own ad-hoc shelf. Unlike House1's fridge, it is not saveable, so items placed on its shelf are not saved across scene changes. It should persist its shelf contents and sit on the sidewalk floor like the fridge does.

House1Scene already has a private Shelf helper. Given a parent, a name and a height, it creates a child object with an ActionAreaAttachSlot, a Box collider and an accepted-item filter. The fridge uses it and owns the resulting slot. The cupboard in the street scene builds its shelf by hand with a differently sized Box, and it has no SaveableObjectStatic, so nothing registers the shelf as an owned area for saving.

I want the cupboard to mirror the fridge. That means a SaveableObjectStatic with its own staticDataID that owns the shelf area, with the cupboard parented under the floor. Rather than copy the helper, I'll make Shelf public and rename its parameter from fridge to owner, since it's no longer fridge-specific. Its behaviour stays identical for the fridge. The cupboard's shelf will then take on the helper's collider size and item filter, which is acceptable for consistency.

A test should place an item on the open cupboard shelf, leave the scene and return, and assert that the item is still there.